Every data-access method in this controller builds its MySQL connection directly from a hard-coded connection string. The same pattern repeats across the other controllers. Pointing the application at a different database server, or adjusting how connections are made, therefore means hunting down and editing dozens of literals by hand. That is error-prone, and it is easy to miss one.

I want every connection in this controller to be opened through one shared place that the whole application uses. Then connection details can be controlled centrally, and today's per-method strings keep working as before.

Right now each method in this controller, such as the two service-name lookups, the two grouped service queries, `LoginCheck_Services_Ordered_Details`, `Get_User_Name_for_Service_Ordered_Details`, and the preventive-health-care read and update methods, calls `new MySqlConnection(...)` with an inline string. These strings are not uniform. Most point at one server and one at another. The databases also differ: `reports`, `helpdesk_it` and `qms`. Nothing sits between the literal and the connection object, so there is no single point where connection handling can be adjusted.

The need is a central hook. The other controllers follow the same construction pattern, and they are moving to `CommonClass.getconnection(...)` around the literal. I'll do the same here so that every connection string in the application passes through one function. What that function does with the string is something I still need to check. It probably returns the string unchanged or substitutes a configured value. Either way, this controller becomes consistent with the rest.

I'm wrapping the existing literal rather than replacing it with a lookup key or a config entry name. Keeping the original string as the argument has two benefits. Each call site still documents which server and database it expects, and the helper always has a usable default. Replacing literals with keys would force me to invent names for every server/database pair and keep a mapping in sync, which is a much larger change. Wrapping keeps the edit mechanical and low-risk. It also leaves the SQL, parameters, adapters and `con.Open()` calls untouched.

For edge cases, the helper must not lose the database component. Several queries use unqualified table names like `userdetails_complaint` and `daily_revenue_op_report`, so they rely on the default database in the string. Other queries fully qualify names like `reports.`itemwise service_jdoe``, and those are less sensitive. The qms methods are split: one read targets a different server from the others. The helper must not collapse them onto one server unless that is intended. I also need to make sure it does not return null or an empty string for any of these inputs, because the constructor would then fail or connect somewhere unexpected.

The remaining constructions in this file need the same treatment. So does every other controller that still builds connections from raw strings. The wrapping has to be complete, or the central control is only partial. Elsewhere some literals carry a user and password, and the helper must pass those through intact. The helper itself needs a look to confirm its name, casing and static accessibility match the call `CommonClass.getconnection`.

A test should check that for each method's string, the helper returns a connection string that opens the same server and database as before. The best check is that the string is unchanged when no override is configured. Where an override mechanism exists, a test should show that changing it in one place redirects these controller methods without editing them. A smoke run of one query per database (reports, helpdesk_it, qms) would confirm nothing regressed.